The report sync in Ixrerio.Busi.Windows asks the debug/diagnostic settings class for a switch that makes it sync every report. That class has no such setting, so the code does not build. Support engineers need to turn it on the same way as the other diagnostic options, with a registry value named "ForceSyncAllReports". It should be off unless someone sets it, and resetting the settings should turn it off again.

This class in Core.Data keeps its diagnostic switches as private static bools, such as _ECSTest, _EditFeatureFlags and _GCCollect. Each one is handled in the same four places. It is declared with a default of false. The reset routine sets it back to false. A read-only static property exposes it. The loading routine reads it from the registry through GetRegValue, using the name as the key. The report sync calls ForceSyncAllReports, which the class does not have yet. I also need to add enum members in other files for the same caller, OXML in Core.Sys and Exact in the ProjDoc source enum, plus FirstClaimNumber on the request document. All of those are new names added at the end, and no existing number changes.

I will make the new flag follow the existing pattern exactly, rather than have the caller read the registry on its own. That way the reset, load and lookup behave like every other switch. It defaults to false, so nothing changes unless the key is set. The registry name matches the property name, as it does for its neighbours. I am placing it next to ECSTest in each of the four places to keep the lists easy to scan. A test should check three things: the property is false by default, it becomes true after loading a registry value of true, and it returns to false after a reset. I still need to look at how GetRegValue treats a missing key, but it probably leaves the value alone.